The second brush in the cell-drawing code is given as raw ARGB numbers (255, 0, 0, 128), so a reader cannot tell at a glance which colour it is. It should name the colour it means while the rendered picture looks exactly the same.

In the paint loop, each cell gets two brushes. sb1's colour is computed from val, so its literal ARGB form is justified. sb2 is built with Color.FromArgb(255,0,0,128), which is a fixed, fully opaque dark blue. Those values match the predefined Color.Navy, so I can swap the numbers for the name. This makes the intent obvious and keeps it from reading like a tweakable magic value. I leave sb1, the rectangle built from myStretch with its one-pixel gap, and the FillRectangle calls alone.

One subtlety: System.Drawing.Color equality also compares how a colour was created. Color.Navy and the FromArgb version are not == even though their channels match. If anything compares sb2.Color against another colour, it still needs a look. A test should pin the behaviour by checking that sb2.Color.ToArgb() equals the old value, or that rendered pixels are unchanged, not by using ==.